The test driver for the calculator form has no way to load a saved formula file. That means the File > Open behaviour goes untested. Tests should be able to open a data file without the file dialog, see the formulas appear as after a normal open, and find their sample files.

The form driver already wraps the form for tests. It has Enter, which sets editFormula and clicks btnAdd_Click, and it has Call and Get for private members. File > Open goes through a dialog, so a test cannot drive it through the menu handler. The loading logic itself seems to sit in ReadFromCsvFile, which takes a path and returns a bool, followed by ShowStoredValues to refresh the formula text. I will add an Open helper that does those two calls in the same order, uses reflection the way Enter does, and returns the read result so a test can assert on a failed or malformed file as well as a good one.

Tests also need a stable place for sample files. I will resolve names against the application base directory plus a data folder, which keeps tests independent of the working directory. The test project probably has to copy that folder to the output. Tests should check both the boolean result and the formula text after loading.